The wrapper classes that expose the IFC4X3 entities to the scripting host name the wrapped types through opaque aliases such as TT_Owner_0 and TT_Arg_0. When reading a file like the IfcEventTime4X3 wrapper, you have to scroll to the top to learn what each cast, "as" check or typeof call refers to. That makes review and debugging slower than it needs to be. I'd like these wrapper files to refer to the wrapped entity and enum types by their real names throughout. The host-facing behaviour, including return codes and marshaling, must stay exactly as it is.

Right now the IfcEventTime4X3 wrapper declares a single alias, TT_Owner_0, for Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcEventTime4X3. Every entry point uses that alias. The constructor builds a new TT_Owner_0 and hands it to GenericMarshaler.FromNotNullInstance. The getters and setters for ActualDate, EarlyDate, LateDate and ScheduleDate cast the unmarshaled self object to TT_Owner_0. The conversion helpers use "as TT_Owner_0" and then test for null. The type check uses "is TT_Owner_0", an explicit cast helper uses "(TT_Owner_0)", and the type-object accessor returns typeof(TT_Owner_0). The code works fine. The only problem is that the alias hides what type is meant at every use site.

The simplest fix is to keep the using-alias directive but give it the same name as the type it points to: using IfcEventTime4X3 = ...Entities.IfcEventTime4X3. Then I replace every TT_Owner_0 with IfcEventTime4X3. I could instead drop the alias and write the fully qualified name everywhere. The setters already do that for Aspose.CAD.FileFormats.Ifc.IFC4X3.Types.IfcDateTime4X3, and those lines get long. Another option is a plain "using Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities;". But that imports the whole namespace into a file whose own namespace tree already mirrors it with WrpNs_ prefixes, which invites ambiguity. A same-named alias binds exactly one type and keeps each use site short. The IfcDateTime4X3 casts in the setters can stay fully qualified. Renaming them isn't needed for this goal, and leaving them avoids widening the edit.

Shadowing is the edge case I need to check. An alias named IfcEventTime4X3 declared inside the WrpNs_Entities namespace will shadow any other IfcEventTime4X3 visible from that scope. I need to confirm the wrapper class in this file has a different name, so that it doesn't collide with the alias. The class declaration isn't part of what I'm touching, so I should look at it before relying on this. Every usage here is a type position (new, cast, as, is, typeof), so the alias resolves the same way TT_Owner_0 did. The generated IL should therefore be identical. There are no generics, nullable enums or enum casts in this file, unlike the entity wrappers that carry a PredefinedType.

The same rename has to be applied across the sibling wrappers in this namespace so the convention stays consistent. In IfcEvaporator4X3, IfcEvaporativeCoolerType4X3 and IfcEvent4X3 there is a second alias, TT_Arg_0, for the PredefinedType enum. It becomes the enum's own name, for example IfcEvaporatorTypeEnum4X3, inside System.Nullable<...> and in the int-to-enum cast. Those files keep their comments about C# allowing any int to be cast to an enum. Only the type name in the cast changes, not the behaviour. Other wrapper files probably follow the same pattern and need the same treatment. I'll search for remaining TT_Owner_ and TT_Arg_ identifiers to make sure none are left half-renamed.

Nothing outside these files refers to the aliases, because using-alias directives are file-local. The native host side and GenericMarshaler need no changes.

For verification, the project should compile with no new ambiguity errors, which is the real risk here. A test should then pin down that the host-visible behaviour is unchanged. Construction should return a non-null handle. Each of the four date properties should round-trip through its setter and getter. Passing an object of another type to the "as"-based conversion should give the 0 result, and the "is" check should return 0 in that case too. The type accessor should still yield typeof the Aspose IfcEventTime4X3 entity.